The rule for a junction's plan footprint is written out twice: once in the node label placement and once in the junction's zoom. In both, a circular node counts only its diameter DimX and any other shape uses the larger of DimX and DimY. Keep it in one place so the two uses cannot drift apart.

Right now, the label code for each CdJunction works out its offset d inline. It checks whether Shape is CIRCLE, takes DimX if so and Math.Max(DimX, DimY) if not, halves that and adds h/2. CdJunction.Zoom repeats the same conditional before it applies its minimum of 1 and the factor of 5. The rule exists because circular manholes have no meaningful DimY, so it needs to live in one place. I am adding a read-only Ingombro property on CdJunction next to DimX and DimY. It documents that a circle uses the diameter and other shapes use the larger side. Both Zoom and the label placement will read it. A shared helper in the label class would only cover one of the two uses, so the property is the better home.

Behaviour should not change. The label offset remains Ingombro/2 + h/2, and Zoom keeps its Max(…, 1) * 5. I still need to search for other inline copies of this conditional. A test should cover a circular junction with a stray DimY larger than DimX, where the footprint must stay DimX. It should also cover a rectangular one where DimY is larger than DimX.